In RoleCtrl's hit check, the local Bounds built from the target box collider is called "shieldBonuds". The name is misspelled and suggests a shield, but the value is the area used to decide whether a hit lands. It should be given an accurate name so the collision code reads clearly. Behaviour must not change.

Right now, when the target box collider's bounds are not aligned (extents times two differ from size), the code builds a Bounds at boxCollider.bounds.center with half of boxCollider.size. It then returns early only if thisCollider's min, max and center all fall outside it. The variable holding that Bounds is named shieldBonuds. The typo makes it hard to search for, and "shield" points at a mechanic this code doesn't deal with. Since the volume decides whether contact counts as a hit, I'll call it hitBounds.

This is a rename of a method-local variable only. The construction, the 0.5f scale and the nested Contains checks stay exactly as they are, so no callers or serialized fields are affected. The same cleanup replaces vague local names elsewhere, for example in SkillManager, CameraCtrl and MainGameUI. No new test is needed, beyond confirming the project compiles and hits still register as before.